Alsalia_ECF is supposed to be usable through the TalroLioECF interface. Several of its public members, though, are not tied to the interface: Ver_ArquivoMFD, Ver_EspelhoMFD, Status_Cupom, Status_Gerencial and Status_Vinculado in this file, plus a few others in sibling partial files. So code that holds the printer only as a TalroLioECF cannot rely on reaching these operations through the contract, and the class does not fully satisfy the interface it claims. Every public operation the interface declares should be bound to it, so that callers work against the interface rather than the concrete class.

Alsalia_ECF is a partial class split across several files. One part declares that it inherits Alsalia_Funcao and implements TalroLioECF. Some methods, such as Z_UltimaVez and Ver_DownloadMFD, already carry Implements clauses. In this file, Ver_ArquivoMFD, Ver_EspelhoMFD, Status_Cupom, Status_Gerencial and Status_Vinculado are plain methods with no Implements clause. The same holds for Gerar_Sintegra, Texto_Gerencial, Texto_Vinculado and Ver_MemoriaMFD elsewhere. VB.NET does not map interface members by name, so these methods are not bound to the interface. If TalroLioECF declares them, the class probably fails to compile against it.

The fix is to add "Implements TalroLioECF.<Name>" to each signature and keep everything else exactly as it is. The signatures have to match the interface member exactly, including the Optional parameters and their defaults: PorData = True, and ChavePublica and ChavePrivada as empty strings. Ver_EspelhoMFD has no Public modifier. That is fine, because a class method declared without an access modifier is Public by default in VB.NET. I leave its visibility alone to keep the change narrow. I only tie each method to the contract and do not touch its behaviour. That includes the documented quirks: Ver_EspelhoMFD assigns a result only in its DARUMA32 branch, and Ver_ArquivoMFD does nothing for DARUMA, EPSON, DATAREGIS or SWEDA.

Other files need to agree with this. The sibling partial files switch from the qualified TalroLio.TalroLioECF to the bare TalroLioECF name. A new partial file declares the state properties: COO, Impressora, ModeloECF and the rest, each implementing the interface. That matters here because these methods read Impressora and ModeloECF. The interface itself probably needs a check to confirm that each of these members is declared with identical signatures, and that no member is bound twice across the partial files.

A test should cast an Alsalia_ECF instance to TalroLioECF and call each of these members through the interface. It should also pin down that the results still match the direct calls. For example, Ver_ArquivoMFD through the interface still returns False when Impressora is "DARUMA".